The Validator helpers mangle ordinary input. A numeric parameter with a fractional part is rounded to a whole number, so "12.75" loses its decimals. When keyword filtering is on, the filter strips those letters from inside ordinary words, so "ORANGE" or "BRAND" come back changed. The alphanumeric key filter lets some symbols through while blocking digits and the letters a through d. Decimals should keep their value, keywords should be removed only when they stand as whole words, and the key filter should accept exactly digits, letters, backspace and the dot key.

I'm fixing three separate bugs in the Validator class that all produce wrong values or wrong key handling. In the parameter cleaner, once IsNumeric accepts the string, the value goes through Conversions.ToLong. That is right for integers, but a value like "12.75" is converted to a whole number and the fraction is lost. In the keyword scrubber, when _Type is "All", each word from INSERT through JOIN is removed with Strings.Replace as a plain substring. In TrapOnlyApphaNumric, the allowed ranges are 65–91 and 101–127, plus 8 and 46.

For numbers, I keep integral values as long, because callers probably rely on that type today, and return a decimal only when there is a fractional part. The test compares Conversions.ToDecimal(param) with decimal.Truncate of itself. I use decimal rather than double so the value doesn't pick up binary rounding noise. The branch needs an explicit (object) cast so that the integral branch stays a long instead of being converted to decimal as the conditional's common type. One edge case needs a note: an integral value beyond long's range would still fail in ToLong, as it does now. A value too large for decimal would now fail earlier, in ToDecimal, so that path changes slightly. Whatever later uses returnVal should be checked to make sure it can handle a decimal where it used to get only a long.

The keyword scrubber is the more visible bug. Because OR and AND are removed as substrings, any word containing those letters is cut up: "ORANGE" becomes "ANGE" and "BRAND" becomes "BR". Longer words suffer too, since FROM, SET and ORDER can all sit inside ordinary text. Other fixes exist, such as splitting on spaces and comparing tokens, but that would miss keywords next to punctuation. Regex.Replace with \b on both sides matches the keyword only as a whole word and keeps the one-line-per-keyword shape. I keep the comparison case-sensitive, as CompareMethod.Binary is now, so lowercase behaviour stays the same. The order of the replacements, the earlier semicolon removal and the final Strings.Trim all stay as they are. One side effect: removing a whole word can leave double spaces inside the string, and only the outer ends are trimmed. The file needs a using for System.Text.RegularExpressions if it lacks one, so I'll check the header.

In the key filter, the comment says alphanumeric keys, backspace and "." are allowed, and the method returns false in that case. The current ranges don't match that. 91 is '[' and 101 is 'e', so 'a' through 'd' are rejected. The upper range up to 127 admits '{', '|', '}', '~' and DEL, and 48–57 is missing, so digits are blocked. The correct set is 48–57, 65–90, 97–122, plus 8 and 46. I keep the existing mix of & and | operators; since & binds tighter than |, each range groups correctly without extra parentheses.

The method name's spelling is unclear, but callers use it by that name, so I leave it unchanged.

Tests should pin down the following. "42" still gives a long 42, "12.75" gives a decimal 12.75, and "12.0" gives a long. A non-numeric string still has single quotes doubled. With _Type "All", "ORANGE" and "BRAND" come through unchanged, "a OR b" loses the standalone OR, and "DROP TABLE x" loses both words. Lowercase "or" stays untouched. For the key filter, 48, 57, 65, 90, 97, 122, 8 and 46 return false, while 91, 96, 123, 127 and 47 do not.